The 智能组价 > 自动套定额 menu item does nothing, so users cannot automatically give the bill items of the open project the rations of matching items in past projects. Clicking it should open the automatic-ration window for the active project. With no project open, it should do nothing.

The main form already opens its other single-instance tool windows with the same steps. It gets the active workspace through GetActiveDocumentWorkspace, fetches the form's instance, then calls Show(this) and Activate. The 自动套定额 menu item has no Click handler yet, so I add one that follows those steps. It returns early when the workspace or its Document is null, because the window works on an open project. I go through 自动套定额窗口.GetInstance(workspace) instead of constructing the form, so repeated clicks bring back the one window and do not stack copies. Showing it with the main form as owner keeps it in front, and Activate brings it forward if it is already open.

The handler name has to match the menu item field, 自动套定额ToolStripMenuItem. I still need to check that the designer wires the Click event to it. The window also relies on helpers that have to exist, such as SqlLog, WaitDialogHelper and WorkSpaceFactory.CloseMatForm. A test should click the menu item on a project and find exactly one window open. Pressing btnExe should give a matching bill item the history item's ration, and 工程.撤销 should take that ration off again.